At the end of a cooking challenge service, the game keeps the score in the challenge and also gives the player main experience based on the score's mark. That experience reward should go away. The challenge should only record its score, and the cooking story and the social post can read it from there. The challenge test should confirm that main experience stays unchanged.

Today DesafioCocina.cEnd does two things once the event ends. It writes the score into the challenge data (Puntuacion) and saves it. Then it takes the YoutuberController from the engine, computes a percent as five times the mark from DesafioDAO.calculateDesafioMark, and adds main experience scaled to the youtuber's level. The experience reward should stop, so I drop that block and keep the score storage as it is. I am not adding a different reward elsewhere. The score stays in the challenge data, and what consumes it (the cooking story, the social post) probably already reads Puntuacion, though that still needs a look. The class summary and the cEnd comment both mention the reward, so they need updating.

The J55 test currently asserts that Main_exp equals the earlier value plus getExperecienceLevelPercent(1, 20). It should instead assert that the value is unchanged, so a leftover reward would fail it. Its name and comment should stop saying "rewarded". The score and mark assertions still hold as they are.